The game is getting a multiplayer profile whose cards come from the server. Those cards have to report "evolution pending" and "can merge with that card" exactly the way single-player cards do. Today both rules live only inside the single-player card class, as logic private to each instance. A second card type would have to copy them, and the two games could then drift apart. The single-player behaviour must not change.

Right now the single-player card works out EvolutionPending inline. It is true when the template is not a hero, LocalLevel is at or above Template.MaxLocalLevel, and EvolvesTo1 is set. CanMerge(IUserCard other) is true when the other card is non-null, is a different instance, has the same TemplateId, and the template is not a hero. Both cards must also be below MaxMergeLevel and neither may be deleted. Each check reads the instance's own fields, so the multiplayer card, which is built over a server DTO, has no way to reach them.

I'll move both checks into internal static methods on the same class. IsEvolutionPending takes a template and a local level. The static CanMerge takes two IUserCard values and reads every property through the interface, so it never touches UserCard fields. The existing instance members then call these statics, and the new multiplayer card calls them too. I keep them on this class rather than creating a shared base class. The multiplayer card gets its values from a DTO and is not a UserCard, so one class can't serve as the parent of both. MaxMergeLevel stays where it is, and the doc comment moves to the static and notes that the rule applies to both games.

The conditions must carry over exactly. A few edge cases need care. Comparing a card with itself is a reference check, other != card, so it still returns false. A hero never merges and never evolves. A deleted card on either side blocks a merge. Tests should pin these down, plus the boundary where MergeLevel equals MaxMergeLevel (no merge) and where LocalLevel equals MaxLocalLevel with EvolvesTo1 set (pending). They should also check that a single-player card and a multiplayer card built from equal values give the same answers.